Changing a line's selling price by a markup on the purchase price only updates the unit price, the discounted unit price and the discounted total on an issued document. The undiscounted total, discount amount, VAT figures and document-currency prices keep their old values, so the line contradicts itself and the document totals are built from stale numbers. Adding chained items also writes the discount percentage to a column name that does not match the one used elsewhere. A repriced line should carry the same complete set of amounts that a newly created line gets.

Today UpdateCustomerPrice builds a base from either Cena_Nakup_MJ or Cena_MJ_Nakupni. It writes base × (100 + markup) / 100 into Cena_MJ and Cena_MJ_PoSleve, sets Cena_Celkem_PoSleve from Mnozstvi_Vydej, zeroes the discount percentage and calls Doklad.PrepocetDokladu. It never touches Cena_Celkem, Sleva_Castka, Cena_MJ_DPH, Cena_Celkem_DPH or any _Cizi column. A line on a foreign-currency document therefore keeps its old foreign prices, and its VAT stays at the old level. The two UpdateCastka_Vydej variants in the sibling classes have the same gap, each with its own hand-written subset of total columns. Both the update and AddChainedItem also write SlevaProcenta. The insert in Polozka and its reader now use Sleva_Procenta, so I align this file to that name as well.

The real need is one place that derives all dependent amounts from the unit prices, the way Sklad.Vydejka.CreateItem fills a new line. I plan a shared routine, PrepocetCastekPolozky(ID, CiziKurzem). Copying the full column list into three UPDATE statements is the approach the code already invites, but the lists have already drifted apart, which is how we got here. After the change, each caller sets only the percentage and the unit prices, and then delegates the rest.

The flag exists because the callers differ. The Vydej variant that takes an explicit CenaCizi already knows the foreign unit prices and must not overwrite them, so it passes False. UpdateCustomerPrice and the Warehouse variant only know base-currency prices, so they pass True. In that case the foreign unit prices are first derived from Cena_MJ and Cena_MJ_PoSleve using the line's Kurz. The operator comes from Core.Setting.SettingForMenaKurz.RateDivide: with RateDivide it multiplies, otherwise it divides. A null or zero Kurz is treated as 1, which avoids division by zero and leaves base-currency documents unchanged.

Ordering matters. In a single SQL Server UPDATE, expressions read the pre-update row. If the foreign unit prices and the foreign totals were set in one statement, the totals would use the old _Cizi prices. So the foreign unit prices get their own statement first, and the totals come in a second one. For both the base and _Cizi suffixes, that second statement computes Cena_Celkem, Cena_Celkem_PoSleve, Sleva_Castka as quantity × (Cena_MJ − Cena_MJ_PoSleve), and Cena_Celkem_DPH as quantity × PoSleve × DPHSazba / 100. Cena_MJ_DPH exists only in base currency. Mnozstvi_Vydej and DPHSazba are wrapped in isnull(…,0), so a line without quantity or rate gets zeros instead of NULLs. UpdateCustomerPrice keeps calling PrepocetDokladu afterwards, so document totals now sum correct line values.

Other callers change along with this. The two UpdateCastka_Vydej methods drop their inline total columns and call the routine after closing the command. The Polozka reader and insert switch to Sleva_Procenta. It is probably worth searching the rest of the project for any remaining SlevaProcenta references in SQL text, since a stale name would fail at run time rather than at compile time.

A test should reprice a line with a nonzero Kurz, a VAT rate and a quantity, then check several values. Cena_Celkem should equal Cena_Celkem_PoSleve and Sleva_Castka should be 0, because the discount is reset. The VAT columns should follow DPHSazba, and the _Cizi values should follow the rate for both RateDivide settings. A line with Kurz 0 should match base prices. The explicit-CenaCizi variant should keep the given foreign price while the foreign totals and discount amount still follow the discount. AddChainedItem should insert without a column error.